The table assembly classes (the EIT actual ones, and likewise EIT other, NIT other, SDT other and BAT) give callers no way to ask whether a given assembly belongs to a given key. A caller holding either the key object it passed to Set, or another assembly built from some key, cannot tell whether the two refer to the same selection. We need every such assembly to answer "is this my key, or an assembly made from the same key?" That lets client code look up, replace or compare assemblies by key without reaching into each class's selector fields.

Each assembly class now does nothing after construction. EitActualFromEitOther stores EitOtherTsSel and DvbTsSel, and EitActualFromComposition and EitActualFromScratch store SvcSel. From what the constructors' comments say, a Set of a key hands back a fresh assembly, and a later Set of the same key hands back a new one again. Nothing on the assembly ties it back to its key type (EitActualFromEitOtherType and so on), so a caller has to compare selector fields by hand and know the field names for each class.

I'll add a public virtual AreEqual(object item) to every assembly class. It accepts either the matching key type or the same assembly class and compares only the selector fields that make up the key. For EitActualFromEitOther that is both EitOtherTsSel and DvbTsSel, and both must match. The scratch variants compare only SvcSel, DvbSvcId, NwId, BouquetId or DvbTsId, and they ignore Events and the loop collections, because those are content, not identity. I'm not overriding Object.Equals. That would pull in GetHashCode and change how these objects behave in existing collections, and equality of a key with an assembly of a different type isn't symmetric anyway. The return carries MarshalAs U1 so the bool crosses to the interop/managed C++ side as one byte, which is probably how callers on that side consume it. Anything that isn't one of the two expected types, including null, returns false. The selector fields' own Equals carries the comparison, so I should check that TsSelType and SvcSelType implement value equality and don't fall back to reference equality.

The same pattern goes into the EIT other, NIT other, SDT other and BAT assembly files so that every assembly works the same way. A test should cover these cases: an assembly matches its own key, matches a second assembly made from an equal key, fails when any one selector field differs (both fields, for EitActualFromEitOther), and returns false for null or an unrelated type.